A failed file copy can wipe out an existing file at the destination. If the copy fails before the destination is ever opened, for example when reading the source goes wrong, the catch block still deletes whatever file is already at DestFileName. Cleanup should only remove a partial copy this operation actually started writing.

This copy method reads the source's write time, opens the source, hashes it, seeks back, creates Dest with FileMode.Create and copies into it. It then seeks back and verifies. Any exception in the try lands in a catch that calls DeleteFile(DestFileName, true) unconditionally and rethrows. That is fine once Dest has been created, since the target then holds our truncated or partial data. Before that point, though, a failure in opening or hashing the source deletes a file we never touched. It could be the user's previous copy.

I'll set a local flag right after NewFileStream for the destination succeeds, and delete in the catch only when it is set. If NewFileStream itself throws, the flag stays false and we leave the target alone. That is intended, because FileMode.Create did not take effect. A failure after the flag is set, in StreamTools.Copy or the later verification, still deletes the partial copy. Tests should check two things. First, an existing destination survives a failure that happens before Dest opens, such as a missing source. Second, it is still removed when the failure comes after Dest opens. GetFileInfo and its timestamp read sit before the try, so a failure there never reaches the catch.